The app sometimes starts its settings form and message loop on a thread that is not single-threaded apartment. UI features that need STA, such as toast activation, clipboard or COM dialogs, can then fail or behave oddly. Startup should run entirely on the STA main thread.

Main is async Task and marked [STAThread]. The first await, on LogExtensions.Initialize, can resume on a thread-pool thread, because nothing has installed a synchronization context yet. After that, DI setup, form creation, the awaited form1.Initialise() and Application.Run(form1) can all run on an MTA thread, and the attribute no longer helps. I could try ConfigureAwait tricks or a custom context. It is simpler to make Main a plain void method and block on each task with GetAwaiter().GetResult(). That keeps every step on the STA thread and still lets exceptions surface unwrapped, not as an AggregateException.

The risk is a deadlock. Building the form probably installs the WinForms synchronization context, so if Initialise awaits something that must resume on that thread, blocking before Application.Run would hang. Initialise's awaits still need a look. A test should check that the apartment state is STA inside the form when Run starts, and that startup finishes without hanging.